In the system monitor filter form, selecting an area ("地区") filter row in the grid should fill the country, province and city boxes with that row's place names. Nothing currently checks this. A test is wanted so the behaviour cannot silently break.

An area filter stores its place as one code string of three-character ids, one per level, built by GetAreaCodeByCombox from the three combo boxes. When a row is selected, DataGrid_AfterSelectChange probably splits that code back up to set comboBoxCountry, comboBoxProvince and comboBoxCity. Nothing guards that reverse step. A wrong slice width or a lookup against the wrong level would leave a box empty or wrong, and no one would notice. Testing only the code-building direction would miss this.

The test adds a row straight to the local MonitorFilter table with code "001002002" and type "地区". It then opens FrmSysMonitorFilter, makes the last grid row active and calls the selection handler. It checks that the three boxes show 中国, 上海 and 浦东新区. Adding the row through the data table keeps the test independent of how the combos are populated. I still need to check that the test area data maps 001 / 002 / 002 to those names at each level. I also need to confirm the new row really ends up last in the grid.